When skill-add-enhance data is loaded, the two-platoon rows overwrite the first three rows of the regular per-personality enhance table. Their lengths are also taken from the wrong bounds. Two-platoon values should land in their own table, and the regular data should stay intact.

Right now the loop over twoPlatoons_num reads each row from DATA[node][twoPlatoons_base + i]. It writes that row into m_SkillAddEnhanceData[i, j] and bounds j by m_SkillAddEnhanceMax[i]. With i starting at 0, this clobbers the first rows of the ordinary enhance table, which were presumably filled earlier from the first rows of the same node. It also sizes each two-platoon row by the personality row's limit instead of its own. The comment even describes this pairing, so the bug is built into the comment too.

The fix is to point the loop at m_TwoPlatoonsSkillAddEnhanceMax[i] for the bound and m_TwoPlatoonsSkillAddEnhanceData[i, j] for storage. I'll rewrite the comment to match. I still need to confirm that those fields are declared and sized for twoPlatoons_num rows, and that their max values are populated before this loop runs. Otherwise the bound is zero or the index is out of range. A test should load data with distinct values in the personality and two-platoon rows. It should then check that both tables hold their own values, and that each two-platoon row length follows its own max.